When a dependency object has a property of the requested name that shows up both as a plain property and as an attached property, the helper that collects sources lists that object twice. Each matching object should appear exactly once in the results, so callers do not get duplicate sources.

The helper takes the dependency properties of root and appends its attached properties to the same list. It then loops over every entry and adds root to sources on each name match. The existing comment already says a property that is both plain and attached appears twice in that list, so root gets added twice. The same matching loop appears a second time further down the class, probably in a sibling method that walks logical children, and it has the same flaw.

The smallest fix is to stop the loop at the first match in both places. That keeps the list-building as it is and adds root at most once per call. I'll update the comment to say the loop stops at the first match. A test should pin down that an element carrying a same-named plain and attached property appears once in sources. Another should check that children are still visited.